The design mode managers compare the designer's caption-mode setting against the long, oddly spelled enum name DesigneModeManagerStructureCaptionMode. That makes the caption checks awkward to read. These checks should use a short, readable name for the caption modes. The structure tree must still show item names when the setting is Name and captions otherwise.

In this manager, three places read Settings.StructureCaptionMode: GetCaption for a MetaItem, GetNodeRow, and the property-caption builder. Each one compares it against DesigneModeManagerStructureCaptionMode.Name. When the mode is Name, they return the name: the item's Name, the node name, or property.Name. Otherwise they fall back to the Caption property, the node caption, or the descriptor caption. The logic is fine. Only the identifier in the comparison is clumsy.

I don't want to rename the enum itself. Settings.StructureCaptionMode is typed with it, and other code probably depends on that name, so a rename would ripple well past this file. Instead I add a small static class, StructureCaptionMode, in Norlelia.UI.WebControls. Its const fields Name, Caption and ID are assigned straight from the enum members. Because they are constants of the enum type, the equality check compiles to exactly the same comparison. Caption and ID modes keep taking the non-Name branch as before.

This file's namespace, Norlelia.UI.WebControls.Controls, nests under Norlelia.UI.WebControls, so no extra using is needed. I still need to check that nothing else in scope is called StructureCaptionMode, since that would make the reference ambiguous. Sibling managers get similar substitutions, though under different class names.

A test should pin down three cases. With the setting at Name, the node row and property captions come out as names. With Caption, the localized caption is returned. With an empty caption, the code falls back to the name.